The first postal-code lookup can return nothing or incomplete suggestions when several threads ask at the same moment. They can reach the cache while another thread is still filling it. Also, if the CSV import cannot be written to the SQLite database, the parsed codes are lost for the session. Lookups should only ever see a fully loaded cache, and the CSV data should stay usable even when persisting it fails.

Right now `EnsureLoaded` skips the lock whenever `_cache is not null`. The dictionary probably gets assigned before it is filled from SQLite or from `LadeAusCsv`, so a second thread can pass that outer check and read a half-populated, unsynchronized dictionary. I'll add a separate `volatile bool _geladen` and set it as the last step inside the lock, after the DB or CSV load and its try/catch. The outer check then tests only that flag, and readers see the cache only once loading has finished. The inner `_cache is not null` check can stay, because it runs under the lock.

In `LadeAusCsv` the cache update currently runs after the bulk insert and `tx.Commit()`. `EnsureLoaded` swallows exceptions from `LadeAusCsv`, so a failing insert leaves the cache empty while the load still counts as done. I'll fill `_cache` right after the `daten.Count == 0` check, before touching SQLite. This relies on `_cache` already being assigned before `LadeAusCsv` runs, which the null-forgiving access assumes and I still need to confirm.

Tests should pin two things. Concurrent first calls must all see the complete set. When the SQLite write throws, CSV-derived suggestions must still be returned.